Several read methods for the Dorrelin hire, planning and quote data work out values at query time. These include names, expiry colours, hire-hour and quote totals, week numbers and durations. The migrated tables already hold those values as the legacy application saved them, and the two often disagree. A quote then shows a customer's current city rather than the city it was quoted to, and induction colours move with today's date. The reads should return the stored, as-recorded values so that screens match what was captured at the time.

Today the induction read selects I.* and then joins Dorrelin_Operators and Dorrelin_HireSites to supply Operator_FirstName, Oprator_Surname and SiteName. It works out ExpiryDateColor with Dorrelin_ExpiryColor(I.DateExpiry) and filters on the joined operator and site names. Get_Dorrelin_Plan joins Machines to produce MachineDisplayName. The tests in this file match that design. They seed only the raw inputs and expect the derived outputs: 42.5 hire hours from 142.5 minus 100, a quote total of 4500 from 10 hours at 450, and "Green" for an induction expiring in 2030. A separate test checks Red, Orange and Green against dates relative to today.

The cause is that the legacy rows carry denormalised snapshot columns. Examples are TotalHireHours, MedicalColor, ExpiryDateColor, QuotedTotal, ItemsCount, CustomerName and City on Quotes, WeekNumber and SiteDuration on timesheets, and FirstandLastName on Users. Recomputing them or joining to live rows shows today's view and not what was recorded, so the new reads differ from what users saw before. I plan to read those columns directly. For the induction read that means I.* plus only SiteDescription from the site join, with the filter running on I.Operator_FirstName, I.Oprator_Surname and I.SiteName. The plan read becomes a plain SELECT * on the plan table. Other reads probably need the same treatment, and each one still needs a look.

Keeping the computation as a fallback with COALESCE when the stored column is null is tempting. I'd rather not. It blurs which value the screen is showing, and it would let tests pass by accident when the stored column is empty. A straight read keeps the behaviour plain.

The tests have to move with this. Every fixture must now fill in the snapshot columns, or the assertions read nulls. User helpers across the test classes write FirstandLastName using CONCAT_WS of first and last name. The Dorrelin fixture fills TotalHireHours, the operator's NextMedicalDate and MedicalColor, and the induction's operator names, SiteName and colour. It also fills the plan's DayOfWeekDisplay, WeekNumber and MachineDisplayName, WeeklyOvertimeTotal, and the timesheet's WeekNumber, YearNumber and SiteDuration. The filter test has to seed names and site names on the induction rows themselves, because the filter no longer reaches the joined tables. The expiry-colour test no longer describes behaviour, since colours are not date-driven at read time, so it goes.

The key edge case is proving that the stored value wins and not a computed one that happens to match. So the fixtures deliberately store values that a calculation would not produce. TotalHireHours is 40 where the readings give 42.5. QuotedTotal is 4800 where hours times rate is 4500. MedicalColor is "Orange" on a 2020 medical date, and ExpiryDateColor is "Orange" on a 2030 date. For the quote, I also change the customer's City to Cape Town after inserting the quote and assert "Durban" still comes back. That pins the rule that the quote keeps the customer details as quoted. Rows migrated without snapshot values will now come back null where they used to get a computed value, which I accept as faithful to the source data.

So the tests should assert exactly these seeded values and not derivable ones. The checks cover 40.0 hire hours, "Orange" for both the medical and induction colours, 4800.0 and an item count of 2 on the quote, "Durban" as the city, 15 as the timesheet week number, and the filter still returning only "Zed" for "Quarry". Similar fixture updates belong in the other suites. The production-monitoring test, for example, now seeds PerformancePercentageDisplay and expects the stored "74%".